This metafile renderer no longer lines up with the rest of the toolkit. It still builds its output through the old memory writer, template element, empty-state constant and number helper, while the sibling renderers and the EMF record classes have moved to the shared content writer and template types. It also hands the document's graphics, not its default font, to the routine that selects the watermark font at size 10. It should work on the same types as its siblings, so the project builds and the watermarked output matches theirs.

At present this renderer creates `ht` as a `MemOutput` and `hr` as a `PageTemplateElement`. It seeds the stream with `AddFreeContext(GraphicsState._emptyState)` and writes the origin translation with `AddToPage` and `GeometryUtils.NumberToPdfText`. Before the watermark it calls `GraphicsElement.AddToPath(Target.Document.GetGraphics(), 10, ...)`. The sibling renderer and the record classes now hold `ht` as `Graphics.à14` and `hr` as `à88`. The text record reads `renderer.hr.à113`, and the font record calls `à92` with the PDF font it picked. So `ht` and `hr` here must be those same types, and the old calls probably no longer resolve.

I'll switch to `new Graphics.à14()` and `new à88((IPageTemplate)Target)`. Every write goes through `WriteLine`, using `GraphicsState.ab` for the empty state and `PdfNumberFormat.Format(OriginY, false)` for the "1 0 0 1 0 {0} cm " line. The font setup call becomes `GraphicsElement.à92(Target.Document.GetDefaultFont(), 10, ...)`, because `à92` takes a font and a size, as the `ApplyFont` call elsewhere shows. Passing the graphics object was probably wrong anyway. I'm not adding a local adapter for the old names, since that would keep two writer APIs alive. I still need to check that `AddFreeContext` did nothing beyond a plain write, because it now becomes `WriteLine`.

The watermark fragments must keep their index order after the empty state; I only rename the prefix constant. The scale handling and enumeration callback stay as they are. A test should render a small metafile and compare the content stream with what the sibling renderer produces. It should pin the leading empty-state text, the cm translation formatting of `OriginY`, and the 10-point default font being selected before the overlay.